In the Ordens rápidas window, moving a quick-order template up or down can put it in the wrong place once some templates are left out of the tree. That happens when a strategy is disabled or the user lacks permission for it. With Iceberg hidden between TWAP and Ordem Agendada, moving Ordem Agendada up should place it before TWAP. Once Iceberg is enabled again, the saved order should still match what the user did.

Today the move-up and move-down handlers reorder the tree nodes by view index and then call SwapChildren on the model using those same indexes, selectedNodeIndex and selectedNodeIndex ± 1. The existing comment admits this relies on view and model indexes matching. That stops being true when templates are hidden for a disabled strategy or missing permission. Then the swap hits the wrong pair, for example swapping TWAP with Iceberg instead of with Ordem Agendada. Moving a node out of its parent has the same problem: InsertChild on the grandparent uses selectedNodeIndex, a view position, when it should use the parent's position among the grandparent's children.

I'll find the real model indexes instead. For swaps, I take IndexOf of qon and of the neighbour's template within qon.Parent.Children. For the move out, I insert at the parent's index in gparentOrder.Children, plus one when moving down. The neighbour's template can't always be read from Tag, because a header kept for a group without permission has no Tag. So a small helper takes a header's template as the parent of its first child's template. That assumes such headers always have at least one child, which probably holds since they're kept only to show children. The test disables Iceberg, moves Ordem Agendada up, and re-enables Iceberg. It then asserts OnSchedule comes before Twap in the rebuilt tree.